When I add a raw material (component) to a manufactured item and pick one of that material's units, for example its carton, the stored unit number and the displayed unit are wrong. The unit number is looked up against the finished product instead of the material. If the product has no unit of that name, the number comes back empty. When I reopen the item, the components list shows a unit name other than the one I chose. Components must keep the unit they were saved with, both its number and its name, so quantities and costs stay right.

Saving a component row in the khamat form reads most fields from the selected entry in units_list: the unit barcode, the count, the unit name in SubItems(5) and the purchase price. The one exception is kh_unit_nom, which goes through DLookup on kinds_frist_r. That lookup filters on k_code.Text, the code of the item being built, when it should filter on the component's own code. So it pairs the product's code with the component's unit name. If the product happens to have a unit with the same name, I get the product's unit number. If it doesn't, I probably get nothing back. Either way the number doesn't belong to the part.

The reload path has a matching fault. When the saved components are listed again, column 5 is filled from k_unit_name rather than the stored kh_unit_name. I can't tell exactly where k_unit_name comes from in dsStore_Units_1. It is probably a joined column from the product's or the part's unit table, which would explain why the reopened list shows a different unit. The row itself already holds the name the user picked, so that is the value to show.

For the lookup, the component's code is already in the selected list entry at SubItems(1), next to the unit name at SubItems(5). Using it keeps the code and the unit name from the same row, the same way the other fields are read. I could pull the code from the form's search or name fields instead, but those describe whatever is being typed at the moment, not the row being saved, so I'd rather not. I'll keep the DLookup and change only what it filters on, which keeps the change small. I also won't touch how the other parameters are built.

The edge case that exposes the bug is a product lacking the unit the part is measured in. To set that up, the test helper that creates items needs a way to skip the carton, so I'll give NewItem an optional flag that defaults to creating it. Existing callers keep getting both units. A second case is a product that has a same-named unit with a different number. There the old code quietly stores the wrong number, which is harder to notice.

The test creates a part with حبة and كرتون, and a product with only حبة. It opens the product, marks it as a manufactured item, and adds the part. Through the modal picker it chooses the part's carton, sets the count to 2, and saves. Then it reopens the components. It checks that the first row shows كرتون. It also checks that kh_unit_nom in khamat for the product code is 2, the carton's unit number on the part. Together these cover both the saved number and the displayed name.